The employee MISC report builder in the payroll DAL uses local names that are misleading or badly cased. The LOP-only flag is called `LoponLy`. The parameter name and value arrays are called `propNameJson` and `propValueJson`, although they have nothing to do with JSON. The result list is called `EmployeeLetterList`, apparently left over from a letter report. These names make the method harder to read and review, and they invite mistakes when someone changes the filter logic. Please rename them to reflect what they hold. The report's output and behaviour must stay exactly the same.

The method reads its flags out of `CriteriaDTO.SectionCriteriaList[0].AttributesCriteriaList`. When the field name lowercases to "loponly", the value is converted with `Convert.ToInt32` into a local named `LoponLy`. That local is read in three places. It decides whether an extra WHERE fragment is appended: for client -1399999814 the fragment tests `cc.LOPDAYS` or `tp.L_LOP`, and for every other client it uses the joining-date and worked/present-days comparison. It is also passed into `propValues2` for the "loponly" placeholder. The odd capital L in the middle makes it read like "lop on ly", and because it sits beside `OnlyLOP`, a reader can easily confuse the two flags.

Two other names mislead in the same way. `propNameJson` and `propValueJson` are plain string and object arrays handed to `CommonFunction.ChangedByNamedParam` for text substitution into `Hql`, so "Json" says nothing true about them. `EmployeeLetterList` holds `GetEmployeeMISCReportDTO` rows, so the name points to the wrong report. None of this is a functional bug. It is a readability problem in a method already dense with SQL fragments and comments.

I plan plain local renames: `LopOnly`, `propNames`, `propValues`, and `EmployeeMISCReportList`. The name `propNames` fits next to the existing `propNames2`/`propValues2` pair, so the two substitution sets read as siblings. I considered folding the two arrays into one or removing the early `ChangedByNamedParam` call, which a comment describes as having nothing to replace yet. That would be a behavioural refactor mixed into a naming pass, and it deserves its own review, so I am leaving the call order exactly as it is.

Every use has to move together. `LopOnly` is used at its declaration, at the assignment in the criteria loop, in both `if (LopOnly == 0)` branches, and in `propValues2`. `propNames` and `propValues` are used at their declaration, in the early substitution call and in the final pass after ORDER BY. `EmployeeMISCReportList` is used in the query call and in the `SerializeJosn` call. The comment under the client-specific branch mentions the flag by name, so it must be updated too, or it will refer to a name that no longer exists. All of these are locals, so no other file should be affected. I will still search the project for any other `LoponLy` or `propNameJson`, for example a copy-pasted sibling method, before I consider this done.

One detail to keep straight is case. The placeholder string in `propNames2` stays the lowercase "loponly". It is the key the criteria text uses, so the rename applies only to the C# identifier and must not touch that string. The same goes for the "loponly" literal in the criteria field-name comparison. I am also leaving `SerializeJosn` and `ExceuteSelectQuerySameSession` alone, because they are members defined elsewhere and renaming them would reach outside this method.

A test only has to show that nothing changed. For a fixed criteria set, run once with loponly = 0 and once with a nonzero value, and once with the special client id and once with another client. The generated `Hql` and the serialized JSON should be byte-for-byte the same as before. A successful compile also confirms that no reference was missed.